Right now a rules group can be created with a name that is empty or only whitespace. The create-availability check and the create action reject only a null name, even though the name validation already flags blank names. Blank names should also block both the check and the creation.

Right now OnCheckCreateRulesGroup returns false only when NewRulesGroupName is null. After that it loops over ExistingRuleGroups and uses ordinal == to reject exact duplicates. OnCreateRulesGroupMethod has the same null-only guard. A comment says blank names are left to ValidatePreparingNewRulesGroupName, and another comment says this check must stay in sync with that method. It isn't in sync, so "" or "   " gets through here and a group with a blank name can be created. I'll change both guards to string.IsNullOrWhiteSpace so they match the validator and a blank name can't slip in past the UI validation. I'll also update the two comments, including the note that any non-blank name passes when there are no existing groups.

Whether ValidatePreparingNewRulesGroupName really treats whitespace the same way still needs a look. If it doesn't, the two will still disagree. Duplicates stay case-sensitive, so "Web" and "web" remain distinct. Tests should check that null, "", and whitespace-only names make the check return false and create nothing, and that a normal unique name still works.